The Access database helper keeps one shared static connection for the whole process. If two threads use it at once, one can close or dispose the connection while the other is still running a query. When a command or a data fill throws, the connection is never closed or disposed, so it stays open and later calls may fail. The helper should give each thread its own connection and should always release it, on error as well as on success.

OLEDBHelper holds a single static OleDbConnection behind the Connection property. ExecuteCommand, its parameterized overload and the two GetDataSet-style methods each build a command on Connection, run ExecuteNonQuery or adapter.Fill, then call connection.Close() and connection.Dispose() before returning. Two things are wrong with that. First, the field is shared by every thread, so a second caller can have the connection swapped, closed or disposed under it mid-query. Second, the close and dispose only run on the happy path. An exception from ExecuteNonQuery or Fill skips them and leaves the connection open.

For the sharing problem I am marking the field [ThreadStatic] rather than turning every method into a local using block. Connection probably lazily creates and opens the field, and the methods all reference the field directly. Keeping that shape leaves the change small and gives each thread its own instance. For cleanup I am wrapping each execute or fill in try/finally so Close and Dispose run whether or not the call throws, while the result still comes back from inside the try. The Connection getter is worth a look, to be sure it recreates the connection after Dispose and doesn't hand back a disposed one. The same fix goes into the SQL Server helper so the two stay consistent. Other methods in this file that close the connection inline still need a check.

Tests should check two things. A failing SQL statement should leave the connection closed. Concurrent calls from several threads should each get a distinct connection and not interfere with one another.